The level-number label setup is hard to read. It declares a string that starts empty and is only reassigned later, and it gives the current level number an opaque name, `tt`. Tidy this block so the intent is obvious, and keep the displayed text exactly as it is today.

Right now the block reads GameController.Current_level_number into `tt`. It builds the two-digit label from `tt % 100` and appends "(B)" when `tt > 1000` or "(A)" when `tt > 100`. It then passes that label through TextReplaceController.getTextWithParameter with the "Level" key. The result goes into a pre-declared `text` variable that was initialised to string.Empty for no reason, and only then is `text` copied to level_number_text.text. The empty initialiser and the cryptic name make the code look as if something conditional happens. Nothing does.

I'll rename `tt` to `level`, drop the `text` temporary, and assign the lookup result straight to the label. I won't touch the comparisons or the modulo. That keeps the odd edge cases identical: exactly 100 shows "0" with no suffix, and exactly 1000 shows "0(A)". It is a pure readability change, so the only thing to check is that labels for levels such as 5, 105, 1005 and 100 render the same before and after.